Record.ToString is supposed to produce a JSON object describing a question result. Today it only writes the key names, such as "Book": and "Test":, with no values and no commas, so the output is not valid JSON and carries no data. It should write Book, Test, Classify, Section, Question, Paragraph, Answer and UserAnswer as JSON string values. A null should become an empty string, and quotes, backslashes and control characters must not break the output. UserAnswer.ToString has the same escaping gap and should produce the same kind of well-formed output.

Right now Record.ToString calls AppendFormat with format strings that have no placeholder, like "\"Book\":", and passes an empty argument. The result is a run of bare keys between braces, and none of the property values appear. It looks like an unfinished template. The sibling UserAnswer.ToString does insert its values and puts a comma before every pair except the first. It writes the raw strings inside quotes, though, so a value holding a quote, a backslash or a newline gives malformed JSON.

For Record I'll write each pair with the same leading-comma pattern and a {0} placeholder. Right stays out of the output, and the summary comment will say so. For escaping I'll add one small helper, Escape, that turns null into "" and replaces every quote, backslash and character from U+0000 to U+001F with a \uXXXX escape. Using \u for everything, instead of short forms like \n or \", keeps it down to a single regex with no special cases. The output is still valid JSON. I'll make the helper internal static so UserAnswer can call Record.Escape rather than copying it. UserAnswer's comment also needs to change, since values will no longer go in exactly as they are.

A test should pin exact strings for both classes. For UserAnswer, unset properties should come out as empty quotes, a backslash as \u005c, and quotes as \u0022. For Record, a newline in UserAnswer should come out as \u000a, and the keys should appear in order with commas between them.